The AddIn's Android, debugging and tracing commands still report problems and ask the user questions through an older mix of error-reporting and logging calls. They use ShowYesNoMessage, ShowError for exceptions, ShowInformation for success notices, and Logger.Default.LogException for background failures. Other parts of the package have already settled on a single, consistently named ErrorReporter and diagnostics log surface. This file should use that same vocabulary, so that prompts, exception reports, success messages and logged failures act and read the same everywhere. Messages, prompts and control flow seen by the user should not change.

Right now this AddIn code reaches the user through several differently named helpers. When it fails to update the active tracing session object, or fails to reattach the backend to a trace data view, it writes to Logger.Default.LogException. The Android commands for AVD manager, deploy, uninstall, launch, logcat, file manager and debug-startup ask yes/no questions with ErrorReporter.ShowYesNoMessage. They pass caught exceptions to ErrorReporter.ShowError(e) and report success through ErrorReporter.ShowInformation. The integration-test recording path uses ShowYesNoMessage too, and its failure to resolve launch options goes to ShowError.

The reason for the change is consistency. Elsewhere in the package these calls are being moved onto one set of names. Yes/no prompts become AskYesNo, even where the old code formatted the text first. Caught exceptions shown to the user go to ReportException. Plain string errors go to ShowError(string). Informational notices go to ShowMessage. Background failures that should only be logged go to Diagnostics2.Log.Error(exception, message). If this file kept the old names, it would be the odd one out, and it would probably stop compiling once the old members are removed. The test-recording path already calls ErrorReporter.ShowMessage for the "Cannot determine VisualGDB settings file" case, so ShowMessage is clearly the intended call for information.

I am renaming each call in place instead of adding a local wrapper or keeping forwarding shims on ErrorReporter. A shim would keep two vocabularies alive, which is exactly the drift this work removes. Each old call maps cleanly to one new call. ShowYesNoMessage becomes AskYesNo with the same string, and the negation in the integration-test path is kept. ShowError(Exception) becomes ReportException. ShowInformation becomes ShowMessage. Logger.Default.LogException becomes Diagnostics2.Log.Error with the same message text, including the traceFilePath concatenation.

The edge cases are mostly about control flow. Each catch (OperationCanceledException) {} must stay ahead of the general catch, so that a cancel still reports nothing. In the test-recording path the return after the exception report must stay, because launchOptions is null there and is dereferenced right after. The SDK/NDK path checks must still run the settings form only on a "yes", and they must still check the paths again afterwards. I expect AskYesNo to return true for yes, just as ShowYesNoMessage did. That still needs a look at its definition, because it is the one mapping where a flipped meaning would silently invert behaviour.

Beyond this file, every other caller of the old names has to move too, and the old members can then be removed from ErrorReporter and Logger. Other partial files of AddIn are being converted in the same pass. I should search the project for leftover ShowYesNoMessage, ShowInformation, ShowError(Exception) overloads and Logger.Default uses. I also need to confirm that Diagnostics2 resolves here without an extra using directive.

Much of this is UI-bound, so testing is limited. A build that fails on any leftover old name is the main guard. Where ErrorReporter can be swapped out, tests should check that a "no" to the SDK prompt skips the settings form. They should check that an OperationCanceledException from a launcher produces no report while other exceptions reach ReportException exactly once. A successful deploy should produce one ShowMessage call with the unchanged text. A failed tracing-session update should log through Diagnostics2 and not throw.